The exception class in the module-load exceptions namespace carries a lot of needless ceremony. Its NestedException getter copies the field into a temporary before returning it. ToString declares a pile of intermediate strings, computes the inner and nested exception text into them, and re-checks them for null. This makes the class hard to read and review. It should be tidied so its intent is obvious, with ToString output exactly as before.

Today the NestedException getter copies nestedEx into a local and returns that. ToString first stores InnerException.ToString() or an empty string in one local, and NestedException.ToString() or an empty string in another. It then builds a four-element object array of the type, the message, and the two strings. The message and the two exception strings each go through yet another temporary and a null check that can never fail for the two exception strings. Finally it copies formatString into msg, formats, and returns through result. None of these temporaries carries meaning. The same cleanup is going on elsewhere, where dead locals and pointless reassignments are being dropped, so I'll do the same here.

I'll keep the explicit object array rather than move to a params call or interpolation. That way the argument order stays plainly tied to formatString's placeholders. Each slot will be filled directly, with the same null fallbacks for Message, InnerException and NestedException. The behaviour worth pinning in a test is that ToString produces the same string for an exception with neither inner nor nested exception, with only one, and with both. A null Message should still become an empty string. The getter and setter semantics don't change, and the SecurityCritical member is untouched.